The shop's end-to-end coverage is spread across suites organised by screen. The club suite carries two long shop tests next to finance, facilities and options. The youth academy sits in the market suite, and the player trade-in sits in the training suite. One shop test chains items, a limited pack, a kit, a package, a player card pack and a store purchase through one running balance, so a single failure hides the rest. It also finds shop rows through a private field. The shop and its neighbours should be tested together in independent tests, with the club suite keeping only the club's own screens.

The club suite's summary lists finance, facilities, the club, energy and level, the shop, options and tutorial, plus the content download. The shop part lives near the end of the class. It has three static helpers and two facts. Row finds a MoShopItem by reading the non-public field nItemId through reflection. Buy clicks a row, presses the active MoShopBuyPopup's buy button, waits, and returns and dismisses whatever MoMessageBox appears. Text looks up an error code's string. The first fact, ShopBuysWithGameMoneyAndCashFromTheStoreStaysUnpaid, walks one session through treatment packs, three limited drinks packs and a fourth that is refused as sold out, a 50-cash kit, a package whose contents come from the server, a player card pack, and a store purchase answered as unverified. The second fact checks that cash from the store is credited only for a purchase the test marks paid.

The trouble is shape rather than correctness. The long fact threads one point balance through every step: 9000, then 8500 minus 500 per drinks pack, then 5500, then 2500. If one step changes, every later wait condition breaks and the real cause is buried. Keying rows on nItemId ties the test to a private field's name. These helpers are the only shop code in a suite otherwise about the club itself. The youth academy test in the market suite and the trade-in test in the training suite have the same problem: each is the odd one out where it sits.

So I am moving all of this into one shop-focused suite and deleting it here. I considered tidying the helpers in place, but that keeps the shop in the wrong suite and leaves academy and trade-in scattered. The new suite finds rows by the name the player sees on the label. It presses buttons through the session's Send, reads the message box through the session, and splits the purchases across tests with their own starting balances. Those are the same touches a player makes, with no reflection.

Here the job is mostly deletion. I remove Row, Buy and Text and both facts. The summary drops "the shop" so it reads finance, facilities, the club, energy and level, options, tutorial, and the content download. The test just above the removed block ends by asserting Cash is 5 and Errors is empty, and its closing braces must stay intact. Go, Find and Account are shared helpers that other club tests probably still use. I need to check each before touching it rather than assume. The same goes for the usings, since Linq may now be used only by the removed Row. In the other two suites, the summaries lose "the player trade-in" and "the youth academy" and "the Facility screens". Any usings those tests alone needed also deserve a look.

Coverage must not quietly shrink. The sold-out refusal after three drinks packs must exist somewhere in the new suite. So must the check that the server saw exactly four buy requests, three of them for drinks packs, and that refusal happens before any request is sent. The store purchase answered unpaid, leaving cash and the account unchanged, must be covered too. I have to confirm the new file's refusal section actually includes these before deleting the old assertions. Otherwise I should carry them over.

The new tests should pin down a few things. A treatment-pack purchase lands in both the client inventory and the server account's items. A kit leaves both client cash and account cash at 50 and shows as bought on its row. A package lists its contents and delivers them. The trade-in and academy keep the price and quality-range checks they had. Each test should also assert that the session recorded no errors.